In DelimitedParser, the boolean option on linesFromFile and linesFromData that turns header text into valid column names is called "Volumizing". That name says nothing about what the option does. Callers can't tell what passing true changes. The parameter should have a name that says it makes header-derived column names valid.

Right now linesFromFile takes a bool named Volumizing and passes it unchanged to linesFromData. There it matters in only one place. When HeaderOn is true and the column index j is inside the header, the flag decides whether colNam is set from g.MakeValName(j, header[j], "Column") or stays as the default "Column" + j. So the flag is about producing valid names from header text, and the name Volumizing hides that. It is unclear what the word was meant to mean. Renaming it to validNames in both signatures and at the one use site fixes the readability problem without changing behaviour.

I'm keeping the parameter's position, type and default of false so positional callers compile unchanged. Any caller that passes it by name (Volumizing: true) will break, so I still need to search the project for that usage. The doc comment above linesFromFile should be checked for any mention of the old name. Existing tests of the column naming with the flag on and off should still pass unchanged. A test doesn't have much new to pin down beyond that.